Two stacking bugs in the chart. A 100% stacked chart can get NaN or infinite values when a category's negative total is zero. The overall index of a data point also collides across series of the same chart type. Stacked percent charts should plot finite values, and every point should get a distinct index.

In the percent branch of the stacking code, each negative value is divided by negativeTotal and multiplied by 100 with no check. If the negative total for a category comes out as zero, the division yields NaN or infinity. That value then spreads into negativeSum and _stackedData. I want to skip the percent scaling when negativeTotal is zero and leave dataPointValue as it is. This avoids adding a special case further down. A test should stack a category whose negative total is zero and assert that every _stackedData entry is finite.

The index routine counts matching points in an earlier loop, but it never counts the earlier series at the same pointIndex. Two series of the same ChartType can therefore return the same index for one point position. I plan to loop over Series up to seriesIndex and add one for each series with the same ChartType whose DataPoints.Count is greater than pointIndex. That way shorter series do not shift the count. Callers probably rely on a unique index, so a test should check that the results across same-type series are distinct and increase in order, including when the series have different lengths.